The Registro record carries a property, ParametroRegistro, that only returns Codice. It is documented as the value of the "registro" parameter in visure. The indirection suggests the parameter value could differ from the register code, and it doesn't. Callers building "registro" parameters should use the register code directly, and the redundant alias should go away, so there is one obvious source for that value.

Right now ParametroRegistro on Registro is an expression-bodied property that returns Codice and nothing else. Several places that build service parameters read it when filling "registro". In Consultazione these are the base parameters with scadTermini profiling, the generic name-matching loop that fills parameters whose name is exactly "registro", and the RicercaInformazioniFascicoloPerNumero call. Elsewhere there are the non-SIECIC branches of FascicoloInformatico, for estraiListaAttiFascicolo and the default case, and the "registro" branch in ParametriRicerca. Because the property returns Codice, switching every call site to r.Codice sends the same values. Parameter order and the other parameters stay the same.

I'm removing the property rather than keeping it as a documented hook. A second name for the same value makes readers wonder whether the two ever differ. If a register ever needs a distinct parameter value, it should come back as real data on the record, not as an alias. After removing it, the build will catch any reference I missed, and I should probably also search for other uses beyond these files. A test should check that the "registro" parameter in each of these requests equals Registro.Codice for each entry in Registro.Tutti. The SIECIC branches, which never sent registro, should still leave it out.